The scholar's 穹途 (sky road) list only shows missions the server already reports as accepted or acceptable. A sky-road mission the player has never touched, whose grade requirement they meet, is missing from the list, so players can't see or start it. It should be listed as acceptable.

Today GetSkyRoadMissions walks the sky-road missions and builds its list only from existing PlayerMissionDto records. When it meets a mission with no record or one not OVER, it clears hasLeftMission and breaks out of the loop. So a mission with no record at all never gets listed, and the loop stops early besides. The fix is to keep looping instead of breaking. When dto is null and GetAcceptMissionMinGrade(mission) <= grade, I create a PlayerMissionDto with status ACCEPTABLE, the mission, and its submitConditions as completions, and add it. The grade check keeps missions the player can't take yet out of the list. hasLeftMission still ends up false whenever any mission is unfinished.

The test ScholarsSkyRoadListsItsMission currently injects a /mission/enter reply with mission 5001 in acceptables. With the fix, that reply should come out, and the test should check that 5001 (grade 1) still shows up when the player has no record of it. That covers exactly the new path.